The code that reads firmware and hardware versions from the unit's version list picks entries by bare numbers (0, 1, 2, 3, 4, 6) from a variable named `bob`. It is hard to tell which entry is which board or chip, and easy to break without noticing. The lookups should say by name which item they want, matching how the unit-control code identifies its version entries.

Right now the code copies `_auditorium.UnitControl.Version` into a local called `bob`. It then indexes it with literals: 2 for the PIC, 4 for the front panel PIC, 0 for the main board, 6 for the rear board, 1 for the bootloader and 3 for the DSP. Each entry is upper-cased. The only thing tying those numbers to their meaning is the comment above them. `UnitControl` probably already has a `VersionItem` enumeration naming these slots (MainPCB, Bootloader, MainPIC, DSP, FrontPIC, RearPCB). Casting those members to int makes each lookup self-describing. It also keeps the layout defined in one place instead of copying it here as a comment.

I still need to check that the enum's underlying values really are 0, 1, 2, 3, 4 and 6 for those members. Otherwise the rename would quietly swap fields. Renaming the local to `versions` is purely cosmetic. The list still needs at least seven entries. A blank or single-space rear board version still becomes "None". A test should feed a seven-entry list with distinct values and check that each field gets the intended entry. It should also check that a " " rear board entry still yields "None".